The rubber-banding strake operation can't move a seam line today. It has to find the seam under a picked coordinate, confirm the moved seam still lies inside its boundary nodes in the current plane, and tell whether one seam ends on another. The transverse model interface offers none of this.

The transverse model interface ends with OrthoDirectionStream. It has nothing that answers seam-line questions. The strake operation picks a seam, drags it, and publishes a StrakeUpdateOperationEventArgs carrying coordinates. Before it accepts a move, it needs to know which seam sits at a coordinate, whether the moved seam still falls within the boundary List<ITxNode> in the given EPlaneType, and whether one seam ends on another, meaning it depends on it. I'm adding three members at the end of the interface: GetSeamFromCoordinate(double[]), CheckMoveSeamLine, and CheckSeamLine1InSeamLine2.

These are queries on the model. I want them on the interface rather than as geometry worked out inside the operation, because the model owns the seam lines. Every implementer now has to supply the three methods, so I still need to check each implementing class. It's unclear what GetSeamFromCoordinate should return when no seam is found; probably null. Tests should cover that miss, a move that leaves the boundary, and the order of the two arguments to CheckSeamLine1InSeamLine2.